When a cat's treat runs out, its reward bonus lingers. A cookie fed before an exploration trip that expires mid-trip still doubles the trip's coin and XP rewards. A treat's multipliers should stop applying once the treat is complete, so expired treats stop paying out.

Today `IsTreatComplete` only answers whether a treat is done. It returns true when `treatId` is empty, when the treat can't be found, or when the hours since `treatStart` reach the treat's `Duration`. It never touches `luckMultiplier`, `coinMultiplier` or `xpMultiplier`. So whatever boost the treat set stays on the cat until some other path resets it, probably the reset that sets all three back to 1f. An exploration that rolls rewards after expiry still sees the doubled values. The simplest fix is to reset the three multipliers to 1f inside `IsTreatComplete` whenever it finds the treat complete. That way any caller that checks completion sees neutral bonuses. I would rather do this than have every reward site check expiry itself. The method becomes a mutator, and since it resets on every complete call, it runs even when no treat exists; that is harmless because 1f is already the neutral value.

Whether the exploration reward path actually calls `IsTreatComplete` before reading the multipliers still needs a look. The test should feed Herbert (R0004) a cookie at home and check that `coinMultiplier` is 2. It then backdates `treatStart` by the cookie's duration and lets the trip return. It should confirm the reward panel appears, that the log shows `kitty.xpMultiplier: 1`, and that `coinMultiplier` is back to 1. To do this, the `Exploring` helper needs an optional home-setup callback.